The chair list for a table marks a chair as "mine" whenever its user id equals the caller's id. Empty chairs, which hold no user (the seated count treats them as UserId of 0 or less), so get flagged as the caller's when the caller's id is 0. Only a chair actually occupied by the caller should be marked as theirs.

The Chairs query works out IsMe as the plain comparison c.UserId = ? against the id passed in. The Seated subquery counts only chairs with c.UserId > 0, so a chair with UserId 0 or lower counts as empty. When the id passed in is 0, which probably happens for a caller without a real user, every empty chair with UserId 0 satisfies the comparison. The client then sees a table full of chairs marked as the caller's. Chairs whose UserId is NULL already give no match and are not affected.

I could guard this in C# by skipping the comparison or binding something else when the id is 0. But the query is a shared constant, and any code path that runs it would need the same guard. Adding c.UserId > 0 to the IsMe expression keeps the rule in one place and matches how Seated already defines an occupied chair. No parameter changes, so the callers stay as they are. A test should list a table's chairs with user id 0 and check that no empty chair is marked IsMe. It should also check that a seated user's own chair is marked and no other chair is.